The arrangement control with grid no longer builds cleanly alongside the rest of the project: its unqualified calls to the framework's min/max helpers probably bind to the wrong `Math` now that the project's imports bring another `Math` into scope. Separately, toggling the "symmetric" checkbox throws if the control has no `IsSymmetric` data binding, for example before binding is set up. I want the control to compile against the framework math helpers and keep its input ranges as they are. Toggling symmetry should never crash, and it should still refresh the controls and notify listeners.

The control computes input ranges in a few places. The counts in width and length, and the spacings A and B in the non-grid layout, get an upper limit of `Math.Max(1, …MaxValue)`, so the range is never empty when the arrangement allows 0 units. `AdjustMinMaxValueForControl` pulls `InternalValue` down to `MaxValue` with `Math.Min` and leaves the lower bound alone. All of these are written as bare `Math.Max` and `Math.Min`. The business classes use the same clamping pattern with `Math.Max(min, Math.Min(value, max))`.

The build problem is name resolution. A bare `Math` goes through the file's imports and the enclosing namespaces. If some project namespace or type called `Math` is visible, probably through one of the CYSADEX namespaces, the compiler picks that one and `Max`/`Min` either don't exist there or mean something else. I could try to find and rename the clashing `Math`, or add an import alias. But other code may depend on that name, and an alias per file is easy to miss. Writing `System.Math.Max` and `System.Math.Min` at each call site is unambiguous and changes no behaviour. I'll apply the same qualification in the other business classes that use the pattern, such as the room measurement, air property and comfort criteria clamps and the `min` helper, so the whole project resolves one way.

The qualification must not change the numbers. `Math.Max(1, x)` still floors each upper limit at 1. `AdjustMinMaxValueForControl` still only lowers a value that is above `MaxValue` and never raises one below `MinValue`. The front length limits (1 up to `arrangement.Width.Value` or `arrangement.Length.Value`) and the grid branch have no Math calls and are left as they are.

In `OnSymmetricCheckStateChanged`, `DataBindings("IsSymmetric")` returns Nothing when no binding for that property exists. That happens while the control is being built, in the designer, or if a host never binds it. Calling `WriteValue()` on Nothing throws a NullReferenceException out of a UI event handler. Using `?.WriteValue()` skips the write when there is no binding. `UpdateControls()` and `ArrangementValuesChanged` still run, so the control's visual state and its listeners stay in sync whether or not a data source is attached. I don't want to return early, because listeners still need the event.

These changes arrive alongside other cleanup in related files: the header enum loses its alias members, and call sites move to the real names such as `Ordercode`, `V` and `dtH1`. The settings and product factory are now fetched through their interfaces, `ISettingsService` and `IProductFactory`. Those are separate and I won't touch them here beyond making sure this file doesn't use any removed alias. I still need to search the rest of the project for any remaining bare `Math.` use in files that see the clashing name.

A test should toggle `isSymmetricCheckEdit` on a control with no `IsSymmetric` binding. It should assert that nothing throws and that `ArrangementValuesChanged` is raised once. With a binding, it should assert that the bound value is written. For the ranges, an arrangement whose `ElementsInWidth.MaxValue` is 0 should give count controls a range of 1 to 1. An `InternalValue` above `MaxValue` should be reduced to `MaxValue`, and one below `MinValue` should stay unchanged.